In the black-screen overlay setup inside SkillEventsAct, the local holding the overlay's BlackCtr component is named `chr`. That reads like a character reference and misleads anyone reading or extending the setup. Rename it so the name states what it holds, with no change in behaviour.

The method adds a BlackCtr component to the `_black` overlay object and stores it in a local called `chr`. It then sets LifeTime, ShowCut, isShowLoading, isFade, isPauseGame, ColorCode, isFadeStart and onOpenComplated on it, calls SetLoadText, and activates `_black`. The code is correct, but in a skill-events class `chr` most naturally means "character." That makes this block look as if it is configuring a unit rather than the overlay controller. I'll rename the local to `blackCtr`, which matches its type and sits naturally beside `_black`.

This is purely a rename within one method. The local's scope ends at the method's closing brace, so no other code can refer to it, and nothing else needs to change. The order of assignments stays the same. So do the null default of ColorCode to "0*0*0" and the pause call on `_black`. Since runtime behaviour is identical, no new test is needed. Existing coverage of opening the black screen, if there is any, should pass unchanged.